When a weapon's type element in the weapon data overrides its type, as weapons_rl.xml does in turning the M24 from a rifle into a sniper rifle, the alternative type stays at the old type's mapping. The M24 therefore keeps a rifle alt type. The alt type should follow the new weapon type unless the item flags set a more specific one.

Right now, on reading the type element, the code only refreshes WeaponAltType when it is still None. Loading items earlier probably already maps the alt type from the original weapon type. So a weapon whose alt type came from that mapping never reaches None again, and a later type override leaves the stale mapping in place. The guard was meant to protect a more specific alt type set from the item flags. It also ends up protecting plain mappings that ought to change with the type.

My fix is to capture the old type's mapping with MapFromType before assigning the new WeaponType. I then remap only if the current alt type still equals that old mapping. If the alt type is None and the old type also maps to None, it still gets remapped. A flag-derived alt type that differs from the mapping is kept. An explicit alttype element still overrides the result whenever it appears. One edge case remains: a flag-derived alt type that happens to equal the old mapping can't be told apart, and it will be replaced. The test should assert that weapon 30 ends up as SniperRifle. The LightPistol and AssaultCarbine assertions must still hold.